The log tests need a case that points Settings.config at an unreachable log server and then restores the file. Settings.config is shared by the whole test process. If other tests run in parallel, they could read the rewritten settings and fail at random. Tests that touch any process-wide file should run alone, and today only the data-file tests do.

Right now the xUnit collection DataFiles, named "Data files", has DisableParallelization set. DataTests belongs to it so that tests working on the fixed-path data files under ApplicationData run alone. I want a new test that rewrites Settings.config in AppContext.BaseDirectory, swapping the LogServerURL for Stand.Unreachable. It logs an error and an info line, waits, and then restores the file in a finally block. While the file is swapped, any test running in parallel that logs or reads settings would see the wrong URL. The risk is the same as with the data files: shared process state.

I could define a second non-parallel collection. But xUnit already runs two such collections one after the other, so a data test and the log test would not overlap either way. The safer choice is one collection for everything shared, renamed SharedFiles / "Shared files", with a summary that names both kinds of file. DataTests then refers to SharedFiles.Name. The unreachable log test joins it, and the plain log test, which leaves the file alone, stays parallel. The new test should assert two things: logging against an unreachable server does not throw, and nothing with that message reaches LogServer.